The shop character test comments still carry internal tracker codes such as "J19" and "J9". These labels mean nothing to someone reading the tests today. The comments should describe the behaviour in plain words, so the tests can be understood without looking up an outside numbering scheme.

ShopCharacterTests has a summary that opens with "J19:". The store-declined IAP test has a comment that calls the stage menu's carousel "(J9)". Both codes seem to point at an outside list of journeys or tickets. A reader of the test cannot resolve them, and they go stale once that list changes. The text around each code already says what is being tested, so I only strip the labels: "J19:" goes from the summary, and "(J9)" goes from the carousel comment. The wording otherwise stays as it is.

This touches only comments. Test names, fixtures such as OpenShop, the prefab setup and the assertions keep their behaviour, and no new test is needed. Other test files probably use the same kind of codes, so I should search the project for similar "J" labels and clean them up the same way to keep things consistent.